The code assumes 32-bit pointers in two places, so it breaks on a 64-bit build. The dialog setup passes the parent dialog window pointer to control creation as a 32-bit int, which truncates it. The row-removal path shifts the remaining row pointers by a fixed 4 bytes each, which moves only half of the data on a 64-bit machine and corrupts the row array. Both should use the real pointer width so the same code works on 32-bit and 64-bit targets.

In the data-exchange routine, the temperature and humidity controls (dialog items 1017 and 1018) are created through dwo only when the control has no m_hWnd and gzm returns null. The parent pointer pDX->m_pDlgWnd is cast to int for that call. On a 64-bit process this cuts off the upper half of the address, so the parent handed to dwo is wrong. A zero return then leads to AfxThrowNotSupportedException. I'm changing the cast to nint so it is pointer-sized on any target. dwo's parameter type probably needs to become nint too, because an int parameter would no longer accept the argument. That declaration lives elsewhere and I need to check it.

In the row-removal code, memmove_s shifts the tail of the CRow_DB_WiFiSensor* array down over the removed slot. It uses num2 * 4 for both the destination size and the byte count, which fits only 4-byte pointers. On 64-bit it moves half the bytes and leaves stale pointers in the array. I could switch to IntPtr.Size, but sizeof(CRow_DB_WiFiSensor*) matches the element type being moved and reads more plainly. Both the destSize and count arguments must change together, or memmove_s fails its size check. The comment gets updated to say pointer size, with 24 bytes as the 64-bit example. The handling of the return code stays as it is.

For tests: remove a row from the middle of a list with several entries and check that every later row moves down with the right pointers. Also check that both controls get created against the real dialog window on a 64-bit run.